frmMain does not hold together. The Tyro terminal adapter is declared several times under different names across its partial files. The comments already describe an `_adapter` field next to `_posInfo` that is never declared. The print thread's name also reads like a method. I want one clear adapter member and an unambiguous thread name so the form builds and reads consistently.

Right now the partial class has three competing adapter members in other files. One is `WithEvents adapter`, one is `WithEvents YYadapter`, and one is a `ReadOnly Property adapter`. The field and the property share a name, which should not compile. Meanwhile the summary here says `_adapter` and `_posInfo` start as Nothing, but only `_posInfo` is declared. I will declare a single `_adapter As Tyro.Integ.TerminalAdapter` beside `_posInfo`, which matches that comment, and delete the other three. Because the new field is not `WithEvents`, any `Handles adapter.…` or `Handles YYadapter.…` clauses elsewhere still need a look. Every use of the old names also has to move to `_adapter`.

The shared `doPrint` thread becomes `doPrintThread`. The new name says it holds a Thread, not a print action. I will update both places that create and start it with `checkPrintStatus`, and the `doLoad_Login_New` comment that refers to it. In the same pass, the separator check in the append-items path is inverted, because a cart needs at least one real product line. A build is the first check, then printing after a save and after appending items, and a cart holding only separator rows.